When a player with enough coins goes several runs without visiting the boosts, the reward page should offer an affordable boost. It should then leave two sessions between offers. Today the spacing after the first offer is wrong, so the offer nags or drifts. The offer should still be the last affordable boost in array order.

Once sessionsWithoutBoosts passes the inactivity threshold, the present code walks every boost. It calls boostToShowAfterReward.Reset on each one that is upgradable and affordable, with no break. The last match wins the offer, which is intended. But Reset can run several times in one session. Probably Reset carries its show counters over from the offer as it stood before the call. If so, the second and later calls read state the first call has just rewritten, not the previous session's. That would throw off the gap between shows when more than one boost is affordable.

My fix is to only record the candidate inside the loop and call Reset once after it, when canShowBoost is true. That keeps the "last affordable" choice and the same locale string. Adding a break would change which boost is picked, so I won't. A test should give coins enough for every first upgrade and run seven OnStartGame sessions, showing the offer whenever it is valid. Offers should appear at the fourth and seventh sessions only.